The workout score page's Close button misbehaves. From an athlete's WOD list, Close should return to that list. From a workout's heats, Close should return to the heats. Today both pages are pushed as ordinary navigation pages, but Close dismisses the modal stack, so the user lands somewhere unexpected. Also, saving from the heats with no registration should show the failure toast, not an error.

Both places that open EventWodScoreControl push it with PushAsync wrapped in WithinNavigationPage. These are the athlete's WOD list control and the heats view model's "See Workout and Save Score" command. The score page's Close pops the modal stack, though, so it closes whatever modal sits underneath instead of returning to the page that opened it. I'll open the score page modally through App.CreatePage in both places, so that Close and the push match. I'm keeping Close as it is because it is already right for a modal page. The heats control itself, opened from SingleEventDetailsPage, no longer needs its own navigation page wrapper, so that becomes a plain PushAsync onto the current stack.

The heats path passes a null registration. A save there has to fail gracefully with "Could not save score. Please try again." rather than an error, and I still need to check how the save handles that null. The test should cover two paths. On the athlete path, Close shows "== WODs ==". On the heats path, the save shows the failure toast with no "[error]", and Close leaves the Save Score button off screen while "See Workout and Save Score" is back.